The audio volume scaling loop and the 20-bit and 18-bit pixel packing routines in the DPFLite code use throwaway local names such as `ss`, `ba` and `xx`. These names say nothing about what the values are, which makes the already dense bit-twiddling harder to review and maintain. I want these locals to carry descriptive names so a reader can follow the sample transform and the first-output-byte marking at a glance. Behaviour must stay exactly the same: same bytes out, same byte order, same bit masks.

The audio path reads each 16-bit value from `sour` with `BitConverter.ToInt16`. It complements the value with bit 0 forced on, scales it by `m_adjAudiodb`, then complements it and forces it odd again. It converts the result back to bytes and writes them swapped into `dst`, high byte first. The 20-bit and 18-bit packers each build the first output byte in a local. They start from the shifted top bits of `psrc[srcIdx]`, OR in bits from the next shuffled source byte, and store it masked with `|1` and `&0xbf`. The comments already explain these steps. The variable names don't: `ss` is the sample, `ba` holds its bytes, and `xx` is the first packed output byte.

The need is readability, not a defect. I'll rename `ss` to `sample`, `ba` to `sampleBytes`, and `xx` to `firstByte` in both packers. I considered bigger cleanups the code invites. One is dropping the `new Byte[2]` allocation, since `GetBytes` replaces the array every time. Another is pulling the packers' shared first-byte logic into a helper. Either one changes allocation or structure, so I'd rather keep this change a pure rename that can be reviewed mechanically and carries no risk. Those refactors can follow as separate work.

Each local is scoped to its own method. Renaming `xx` in both packers is therefore independent and can't collide. I do still need to check that neither `sample`, `sampleBytes` nor `firstByte` already exists in those methods or shadows a field of the same name. Nothing outside these methods refers to the locals, so no other code needs to change. I'll keep every expression intact: the odd-looking `=(Int16)` spacing, the casts, the masks `0x7f`, `0x80`, `0x3f`, `0xc0`, `0x0f`, `0xbf`, and the shifts. Touching only the identifiers keeps the review simple.

A test, if one is added, should pin the outputs exactly. For the audio path, feed known samples with a fixed multiplier and compare the output bytes, including the swapped order. With a multiplier of 0.5, the comment says a sample of 100 should end up as 49. For the packers, feed fixed source pixel buffers through the 20-bit and 18-bit routines and compare the whole packed output against the output before the rename. The check should cover the first byte's bit 0 being set and bit 6 being cleared.